The UI refresh message constructors for the summon mini panel, the quest mini panel and the carry display each fetch the current play scene UI into a local named `playScene`. That name suggests a game scene rather than the UI object it holds, so it is easy to misread. I want these locals renamed to say clearly that they hold the play scene UI, matching the type and the `uiPlayTop` naming style. Behaviour should stay exactly the same.

In `MsgUIRefreshSummonMini`, `MsgUIRefreshQuestMini` and `MsgUIRefreshCarry`, each constructor calls `MonoSingleton<GameSceneManager>.instance.getCurrentUI<UIPlayScene>()` and stores the result in a local `playScene`. If that local is not null, it refreshes one part of the top bar: `uiSummonMini.refresh()`, `uIQuestMini.refresh()`, or `uiPlayInfo.refreshCarry()`. The logic is fine. The problem is the name. `playScene` reads like the scene itself, while the value is a `UIPlayScene`. Everything reached through it is prefixed `ui` (`uiPlayTop`, `uiSummonMini`, `uiPlayInfo`), so `uiPlayScene` fits the surrounding convention and makes clear this is the UI object.

I am keeping the change to a pure local rename in these three constructors. I could pull the shared lookup into a helper, since the pattern repeats, but that goes beyond a naming fix and would widen what a reviewer has to check. The odd casing of `uIQuestMini` is a field name declared elsewhere, so I leave it alone here. In `MsgUIRefreshCarry`, the rest of the body after the top info refresh probably also uses the local. I need to rename every use there too, or it will not compile.

There are no edge cases beyond that: the null check and the call order stay as they are. A successful build is the main check. A behavioural test would only need to confirm that each message still refreshes its panel when a play scene UI exists, and does nothing when it does not.